The sync engine's job, monitor and root-path code does not compile against the shared common class. Callers pass a job-log event's file, agent, relation, root and path under names the class does not accept, and they pass the alert filter under the name AlertFilterId. They also log caught MELRADEX errors directly and read run state the class does not hold: the server log agent, the highest script error level, the run's log level, and its warning and severe-error counts. Callers need the class to offer these so the engine builds again and keeps writing the same job-log rows and alerts.

Today SyncCommon.LogEvent takes a severity, a category and a message as required arguments. The other details are optional and named FileName, AgentName, RelationId, DestRootId and DisplayPath. It writes a trace line when the log is active, and a JobLog row unless SkipJobLog is set. For a non-zero AlertFilterId it also builds an Alerts row and passes it to cAlertMessage.WriteAlert. The callers are written against another vocabulary. Some pass AlertFilterId by name, and they think of the event's file as a namespace, its agent as a com service, its relation as a job id, and its destination root as a path number and path name. The class also lacks the run-state properties that the job code reads and writes, and it has no way to log a DorleTra.MELRADEXException directly.

I will rename the parameters to NameSpace, ComService, JobId, PathNum and PathName. NameSpace is a keyword, so it needs brackets. The position and type of every argument stay the same, so existing positional calls still bind exactly as before. The renamed values go into the same JobLog columns (FileName, AgentName, RelationId) and the same Alerts fields (FileName, RelationId, DestRootId, DisplayPath). I will not add a second, differently named overload. That would double the parameter list and make overload resolution on long positional calls fragile. A caller that still uses one of the old names with := will stop compiling, so I still need to search the project for named arguments such as FileName:= or RelationId:=.

Severity, category and message become optional too. A call without a message then returns at once, before RoutinePush, and writes no trace, no JobLog row and no alert. This is a behaviour change. Until now an empty message still inserted a JobLog row with an empty description. I want that gone because such a row is noise. Callers that build a message conditionally can then call unconditionally.

The new overload takes the exception plus the optional details. It forwards the exception's severity and category, and the text from MELRADEX_ExceptionMessage, with the default time. It uses SkipJobLog False and no alert filter, so a caught error only lands in the trace and the job log. It cannot be confused with the main overload, because an exception does not convert to an EventSeverity. I still need to confirm that MELRADEX_ExceptionMessage is shared and has this signature.

The new properties are plain holders: ServerLogAgent, MaxScriptErrorLevel, LogEventFilter, WarnErrors and SevereErrors. Their meaning lives in the code that sets and reads them. MethodName only turns the method number into its RuleMethods name. For now it ignores HasArchiveRoots, which callers pass, and probably needs a look later. NumPathsMonitoredByRelation counts the RootPaths rows of a relation where EnableMonitoring is set and true, and it treats null as not monitored. The enum and constant moves in the other files, to DorleTra.MELRADEXCommon and shared date constants, belong to the same clean-up.

A test should pin down several things. A positional call with every argument still writes the same JobLog values and Alerts fields. A call with an empty message writes nothing. The exception overload writes a row with the exception's severity, category and message, and no alert. A named AlertFilterId still produces an alert. NumPathsMonitoredByRelation returns zero for a relation whose EnableMonitoring is null.